PhoenixDeluxe does not behave like FlamingPhoenix. Landing three minigame symbols there should start the same counted respins, with each respin's multiplier shown, but today it plays as a plain standard machine. The deluxe variant should share the phoenix respin feature, and tests should confirm it.

Today PhoenixDeluxeSlotMachine derives from StandardSlotMachine and calls InitStandard with only its MachineType. Because of that it never gets the phoenix respin behaviour. The existing test FlamingPhoenixCountsItsRespinsAndShowsEachRespinsMultiplier is a single Fact that is hard-wired to the "FlamingPhoenix" level. I am making the deluxe class inherit from FlamingPhoenixSlotMachine so the respin logic is shared and not copied. Its init will also pass 5 and SYMBOL_MINIGAME to match the new base. I should still check what those arguments mean in FlamingPhoenixSlotMachine's own init.

For coverage I am turning the test into a Theory with InlineData for "FlamingPhoenix" and "PhoenixDeluxe", and feeding the level into SpinAndLand. The same steps then apply to both levels. Mg symbols land at reels 0, 2 and 4. The test waits for a screen containing "phoenixRespinsLeft" and walks through at most 9 respin screens. This pins the respin counter and the per-respin multiplier display for each level. It also keeps the existing empty-World.Errors assertion in the same test class. Werewolf/WildWest in another test class is getting the same parameterisation.